The hidden-report search test drives the search by calling the sector's search method directly. It never checks that the search sectors are sized to the report type's search area, or that a patrol actually standing inside a sector uncovers the report. The test should exercise that real path, so scale or trigger regressions get caught.

Today the test picks the single sector whose SearchCollider has containsReport. Each frame it calls startSearchingArea with the police behaviour directly. That bypasses the colliders entirely, so it would still pass if the sectors were built at the wrong scale or if units entering a sector never triggered a search. Since the sector prefab is being reshaped so that SearchArea sits on the Area object with its collider, I want the test to go through the same path a game would.

Instead I take the BoxCollider bounds of the sector holding the report. I assert that its x size equals the report type's searchArea. Then I move the police unit to the bounds' center each frame until the report is no longer hided, within the existing 400-frame cap. Comparing only x is enough for the scale check, since the sectors are square. Resetting the position every frame keeps the unit inside even if its behaviour tries to move it away. Assert.False(hidden.hided) stays as the final check.